If a second video is requested while the first is still downloading, the cache player writes the first download's bytes under the second video's file name and plays it. Each downloaded video should end up under its own cache path, and only the currently requested video should play.

Right now DownloadAndCacheVideo reads the fields currentURL and currentLocalPath, which PlayVideo probably sets. The request is started against currentURL, but after the yield the bytes go to whatever currentLocalPath holds at that point. If PlayVideo runs again mid-download, the first video's data is saved under the second video's name and PlayFromCache starts it. The cause is that the coroutine shares mutable state with later calls. I could stop the earlier coroutine when a new request comes in, but that would throw away a download that is nearly finished. Passing the url and path in as parameters instead lets each coroutine keep its own values.

When it completes, the file is still written to its own path, so it stays useful as cache. PlayFromCache is called only if that path still equals currentLocalPath. The failure branch might need the same check. The test should request a second video while the first downloads, step once, and confirm that lesson.mp4 exists and missing.mp4 does not.